The database upgrade dialog can return to its caller while the upgrade is still being committed. The dialog closes on the last statement's progress, so the caller may touch the database before the upgrade has finished. The caller must not continue until the upgrade is fully done.

Right now the form creates its handle, queues dbUpgrades.UpgradeDatabase(upgradeStatements) on a thread-pool thread, and blocks in ShowDialog until the form closes. The form closes when the last statement reports progress, through doUpgrade_Progress probably. That moment comes before the worker has committed. So ShowDialog returns while the upgrade is still in flight, and whatever the caller does next with the database can race the commit.

I'll keep the dialog-closing behaviour as it is and add a completion signal instead. A ManualResetEvent gets set by the worker delegate once UpgradeDatabase returns, and the caller waits on it after ShowDialog. That is simpler than trying to close the form from a separate completion callback. One edge case: if UpgradeDatabase throws, the event never gets set, and the unhandled exception on the thread-pool thread ends the process. Exception handling in that delegate probably still needs a look. A test should check that the caller only returns after the commit has been made.